When a remuneration row is deleted from the worker's remuneration grid, the wrong item can be removed from the full list. Row numbers (fila_correlativo) can repeat across different contracts, so the first match, which may belong to another contract, gets deleted. Deleting a row should remove only that row's entry for the contract it belongs to, so the other contracts' data are left intact.

Right now btnDelRemuneracion_Click reads fila_correlativo from the current grid row and removes the first item in lstRemuneraciones with that number, then does the same in the edit list. The grid shows a filtered subset for one contract, but the full list holds entries for every contract. The doc comment only assumes the row number is unique within each list. If two contracts both have, say, row 1, the loop can delete the other contract's entry. The fix is to also read the contract from the current row's dgvRemuneracion_c_tipo_concepto_c_contrato cell and require it to match in the full-list loop. I compare trimmed strings through Convert.ToString so a null value becomes an empty string and padded codes still match.

The other handler in the related form needs the same contract check, and the copy back into the master list should carry fila_correlativo over, or matching by it cannot work. The doc comment should now say uniqueness is expected per contract. A test should delete a row whose number also exists under another contract and check that only the selected contract's entry is gone.